The VI model's diagram code (050) refers to the shared modeling enums by names they don't have: commit states such as Initial, BeforeSave, Fixing and Complete, dangling-end and overlap handling such as Allow, Preserve and Delete, ConnectToWireableAt for a joint operation, and Block for a wiring scope. The VI diagram model should build against these enums with its own names, and those names must mean exactly the existing states.

Today the modeling enums only have their own members: PostParse through PostCommit for commit state, None and Clip for dangling ends, Terminate and Branch among the joint operations, None and Collapse for overlap handling, and IntraDiagram and InterDiagram for wiring scope. The VI model's files use different words for the same ideas. I could rename their uses or add a translation layer, but the meanings are the same. So I'll add enum aliases that share the underlying values: Initial = PostParse; BeforeSave and OldParent = PreCommit; Fixing = InCommit; Complete and FullCheck = PostCommit; Allow and Preserve = None and Delete = Clip for dangling ends; ConnectToWireableAt = Terminate; Preserve = None for overlaps; Block = IntraDiagram. Because the values are shared, switches and comparisons in the existing code behave the same.

The catch is that aliases collide. A switch with cases for both an original name and its alias won't compile. Enum.ToString and serialization can return either name for a shared value. I'll check whether any code persists these enums by name. The persistence enums get the same kind of alias, and the joint wiring helper is added, so the VI diagram and file tests exercise all of it. Loop building, tunnels, undo and cloning should round-trip unchanged.